Some of StudioViewModel's nested helper classes have meaningless names. The classes that back tree-item moves, screen addition and navigation-menu addition are called aat, aaz and abb. Their fields and methods are also opaque: jab, jbm, jbo, jbs and similar. Anyone reading MoveTreeItem, AddScreenDocument or AddNavigationMenu cannot tell what the state objects hold or what the undo and redo callbacks do without jumping into each class. I want these three classes and their members renamed so the code explains itself. Behaviour must not change, including undo and redo of adding screens and menus.

Right now MoveTreeItem creates an aat and fills exactly one of its five fields, depending on the item's role. The fields hold a tag, a document, a component, a faceplate or an asset. It then picks a getter and setter pair from the class, such as jag/jah or jai/jaj, and each pair reads or writes that object's FolderId. For screens the folder lives on document.Screen.FolderId. The caller wraps the setter so it also calls RefreshFromModel.

AddScreenDocument builds an aaz holding the screen, the owning view model (jbm), the new document and the previous CommonScreenId. It calls jbo to add, then records jbp and jbo as the undo and redo actions. AddNavigationMenu does the same with abb, jbs and jbt. All of this works. The only problem is that nobody can read it.

I'll name the classes for what each instance represents. aat becomes MovedItemFolder, aaz becomes ScreenAddition and abb becomes NavigationMenuAddition. The back-reference fields jbm and jbr both become studio. The folder targets become tag, document, component, faceplate and asset. The accessor pairs become GetTagFolder/SetTagFolder through GetAssetFolder/SetAssetFolder. The paired operations become Add and Remove, which matches how they are used: Remove is the undo and Add is the redo in RecordProjectChange. aaz's jbn becomes ShowsScreen, since it compares a document's ScreenId with the screen's Id using ordinal comparison. The fields that already have sensible names stay as they are: screen, document, previousCommonScreenId, clone and previousDefault.

I could instead fold these classes into lambdas with captured locals in the calling methods. The classes would disappear, but the switch in MoveTreeItem relies on assigning into a shared state object inside each when clause and then handing out bound method groups. Rewriting that means changing control flow, and I want a pure rename with no behavioural risk. So the classes stay, with every field and method keeping its existing public or internal visibility and body. The parameterless constructors stay too, renamed with their classes.

Call sites in the other part of StudioViewModel have to change together with this. That covers the object initialisers in AddScreenDocument and AddNavigationMenu, the Add and Remove calls, and the method groups passed to RecordProjectChange. It also covers MoveTreeItem, where the when clauses assign state.tag, state.document and so on, and the Screen branch's inline setter calls SetScreenFolder and then state.document.RefreshFromModel(). I still need to search the project for any remaining use of the old names, including ShowsScreen's predecessor jbn and the classes further down such as abm. I'm leaving those other classes alone for now.

The edge cases are about keeping the semantics exactly. In ScreenAddition, Add only inserts the document if it is not already in Documents. It sets CommonScreenId only when the screen is Common and the current value is blank. Remove restores previousCommonScreenId only when the current id matches this screen. It also reselects the first document if the removed one was selected. In NavigationMenuAddition, Remove always restores previousDefault, even if the default was not blank before Add ran. I'm keeping all of this as it is.

Because this is only a rename, the existing tests should carry the weight. A useful check adds a screen, undoes, and redoes it, asserting the Documents membership, CommonScreenId and SelectedDocument at each step. The same sequence for a navigation menu should assert NavigationMenus and DefaultNavigationMenuId. For moves, each role (tag, screen, component, faceplate, asset) should end up with the target FolderId. The screen case should also show that its document was refreshed.